The add-tenant screen still looks up its texts with lambda selectors over a strongly typed resources object. This covers the status selector title and cancel button, and the phone, role, name and last-name errors. The rest of the app now asks for texts by their string key. This screen should do the same, so that all view models share one way of getting translated text and the old typed lookup can go.

In this view model, every text comes from GetText with a lambda such as _ => _.InvalidPhoneNumberString or _ => _.Association.Tenants.AddTenant.RoleIsEmpty. That is a path into a typed resource tree. Elsewhere the app already calls GetText("Notifications.ReadAll.Confirm"), GetText("YesString") and Translator.GetText("ColdWaterResourceName"). The new ErrorViewModel also passes a key straight to GetText. So the lambda overload is probably going away, or is already gone, and this file would stop compiling or stay inconsistent. The fix is to replace each selector with its key string. The key is the member name at the top level ("YourStatusString", "CancelString", "InvalidPhoneNumberString", "NameIsEmptyString", "LastNameIsEmptyString"). For nested paths it is the dotted path, "Association.Tenants.AddTenant.RoleIsEmpty", which matches the dotted keys used in the notifications and system-info screens.

I could also move these errors onto ErrorViewModel's single SetError. But this screen keeps a separate error string and flag per field (PhoneNumberErrorString/IsPhoneNumberError and so on), so I keep that structure and change only the lookup. Plain strings lose compile-time checking. A typo now shows up at runtime as a missing translation. A test should check that each of these keys resolves to a non-empty text in every shipped language. It should also check that an invalid phone, a missing role, an empty name and an empty last name each set the matching error text and flag.